The test that checks an unsupported EPP version is rejected builds its input in a roundabout way. It copies sample.epp byte for byte, then reads the copy back and rewrites it. The detour adds noise and a redundant write without changing what is tested. The test should build the input file in one plain step.

EppLoadRejectsAnUnsupportedVersion currently does two writes. First it copies sample.epp into a new sandbox folder with File.WriteAllBytes, passing the bytes through a pointless Select(b => b). Then it reads that copy as Windows-1250, replaces "1.12" with "1.10", and writes the result back in the same encoding. The intermediate copy adds nothing. Reading the original sample directly in 1250 and writing the edited text to the destination gives the same file. It also drops the identity projection, which is the test's only use of LINQ; whether the System.Linq import can go still needs a look.

The encoding has to stay Windows-1250 on both the read and the write, or Polish characters in the sample would be mangled and the file might fail for the wrong reason. The assertions stay as they are. Load must throw InvalidDataException, and the message must still contain "Wykryta wersja: 1.10".